Several sandbox test classes each carry their own copy of the same setup steps: start a new player "LiNa", click through the opening dialogue, take the home tour, pass a day, and bring the café up to level 2. The copies have already drifted apart. One tour skips a guide click that the others make, and one level-up seeds the random generator while another does not. I want these steps defined once, in the place every sandbox test already inherits from, so that each test reads as the same story and a change to the game's opening only needs fixing in one spot.

Right now the base test class gives StartGame, CreatePlayer, the dialog-confirm click and Show. Everything after that is local to each test class. The month/briefing/events class has StartOnTheHomeScreen, a reflective NextDay and ReachCafeLevel2. The world-event class has its own StartOnTheHomeScreen and a seeded NextDay(seed) that repeats the reflection call, plus a ReachCafeLevel2 that seeds 1 for the level-up night. The market/bank class has StartWithNewPlayer and a FinishHomeTour that clicks talk, talk, tab4, tab3, talk. Every other copy clicks talk again between tab4 and tab3.

I'll split the flow into the pieces the tests actually combine. StartPastTheOpening ends on the home screen once the opening dialogue is done. TakeTheHomeTour stops at the tour's last step, which is what the briefing test needs so it can press "Open for the day" itself. FinishTheHomeTour calls NewbieGuideMgr.FinishWholeGuides, because that final click starts a business day the sandbox cannot play without a battle scene. NextDay invokes MainUIFrame's private OnConfirmSleep through reflection, since that method has no button. ReachCafeLevel2 sets reputation to 150 and clicks through the upgrade, the unlock notification, the tutorial and the morning dialogue. I'm keeping the pieces separate instead of writing one "start on the home screen" helper, because the market test stops after the opening and the bank test wants the tour finished.

For the tour I'll go with the version that clicks talk after tab4, which is what most copies do. The bank test's older sequence skipped that click, so I need to confirm it still lands correctly. The world-event NextDay(seed) can keep seeding and then call the shared NextDay. The shared ReachCafeLevel2 won't seed, though, so in the world-event tests the level-up night now rolls from an unseeded state. That is probably harmless, because the seed that matters is applied afterwards, but I'll check that no chance event on that night adds a dialog the fixed clicks don't expect. The base class needs a using for System.Reflection, and the per-class usings and helpers go away.

No new test is needed. The existing month, briefing, events, world-event, morning-rush, market and bank tests are what pin this down. They should pass unchanged through the shared helpers and still end with no engine errors.